The SSO client code has accumulated misspelled and misleading local names, for example "Virify" instead of "Verify" in the client verify-code variables. Fix the spelling so the code reads correctly and stays consistent across the client, while keeping behavior exactly as it is.

In this method the client generates a CR1 byte code through KeyGenerator.BytesGenerator.GeneratorCR1 and converts it to Base64 with GeneralConverter.ToBase64String. The Base64 string is then passed to AuthTokenFacade.Encrypt together with the query string built from the cookie contents. Both locals are spelled clientVirifyCode and clientVirifyCodeBase64String. They are local names only, so I can rename them to clientVerifyCode and clientVerifyCodeBase64String without affecting any caller or serialized value.

I am renaming here and not leaving the misspelling because the same term appears in the HTTP module that redirects to login. I am correcting it there too, so the whole client should use one spelling. I leave the Encrypt call order and the assignment of ret.LoginId before the null check untouched, since this is a pure rename. A test only needs to confirm the code still builds and that Encrypt still receives the Base64 form of the generated code.